Once the buff aura display is detached, for example when leaving the world, the periodic rescan keeps firing and calls Refresh anyway. That can bring back auras that Detach just cleared. After Detach, the rescan should do nothing until the display is attached again.

Attach subscribes to RanSkillFxOption.Changed and calls Ticker.Ensure(), which probably creates a persistent object whose Update runs on an unscaled-time interval and calls Refresh. Detach unsubscribes RanBuffClient.Changed and RanSkillFxOption.Changed and calls ClearAll, but it never stops the ticker. The next tick after Detach runs Refresh again and would likely rebuild the aura objects that were just cleared. The cause is that nothing tells the ticker the system is inactive.

I could destroy the ticker in Detach. But Ensure is written to be idempotent and reused, so it is simpler to keep a static flag. Attach sets it, Detach clears it, and Update returns early while it is unset. I keep the flag check in front of the time comparison so next is not advanced while detached. A test should confirm that after Detach, advancing past the interval produces no Refresh and recreates no auras, and that Attach again resumes rescanning.